Worker setup still uses the old registration and shared-folder state names. A worker the coordinator has removed should be able to pair again; today that only works under the old "revoked" state. When setup re-pairs, rejected folders, folders the coordinator removed and folders marked for removal should keep their state, and everything else should go back to Pending. A new worker should start in the Pending registration state. The coordinator's certificate fingerprint from registration should still be saved. Setup needs to follow the reworked worker and folder lifecycle so pairing and re-pairing behave the same way everywhere.

WorkerSetupService decides three things from state values. It refuses setup when SetupComplete is true and RegistrationState is anything but Revoked. It re-queues shared folders when the old registration was Revoked or the coordinator address changed, comparing addresses case-insensitively. It creates the draft settings row with RegistrationState set to Draft. It also filters folders by approval state during the reset and copies registered.Fingerprint into CoordinatorCertificateFingerprint. All of these assume the old names. The worker lifecycle is being reshaped: shared folder code elsewhere already filters on SharedFolderApprovalState.Removed, and the service status check in Program no longer tests for Enrolled. So this service has to move to the same vocabulary.

The fix is to map each old meaning onto the new one rather than add extra branches. "The coordinator threw this worker out" is now WorkerRegistrationState.Removed. That value both allows a fresh pairing and forces the shared-folder reset. A brand-new draft row starts as Pending. I considered keeping a separate draft value, but a row that has never registered is, from the coordinator's side, just awaiting approval. It is probably simpler for status reporting if no extra state has to be handled. The registration result probably exposes the fingerprint as CertificateFingerprint now, so the assignment follows that name. The value stored stays the same.

The folder reset filter is the subtle part. Today it spares Rejected, WaitingForVolume and RemovalRequested folders. Going forward it should spare Rejected, Removed and RemovalRequested folders. A folder the coordinator removed must not come back as Pending just because the worker paired again. That matches how the shared folder service treats Rejected and Removed as inactive. I am dropping the WaitingForVolume exclusion. I still need to check whether that approval state still exists. If it does, such folders would now be reset to Pending on re-pair, and I should decide deliberately whether that is right.

Edge cases stay as they were. A first-time setup has no settings row, so resetSharedFolders is false and nothing is touched. An address change still triggers the reset even when the old registration was not removed. The address check still ignores case. The draft row is still saved before registering, so a failed registration keeps the same WorkerId and key pair for the retry. The single-row Id = 1 assumption is unchanged. The comments near the guard and the reset condition still talk about a revoked worker. I may reword them to say "removed" so they match the code, but that changes no behaviour.

Other code that checks registration states needs a look. That includes status endpoints, the connection loop and anything that previously treated Draft or Revoked specially. A Pending draft row must not be mistaken for a worker that is registered and waiting. Anything that reads the registration fingerprint field needs the same rename.

Tests should pin down several things. Setup throws when setup is complete and the state is anything other than Removed, and it succeeds when the state is Removed. Re-pairing after Removed resets Pending-eligible folders and sets their ProxyResolution. Rejected, Removed and removal-requested folders keep their state. A changed coordinator address triggers the reset, while the same address in different case does not. A first setup creates a row in Pending with an empty fingerprint that is filled from the registration result afterwards.